The setup wizard's pages describe the same outcomes with different words. The OpenXR driver page reports "installed with success" or "installed before". The runtime page reports "installed", "completed" or "not completed". Anything that reads a page result, such as the wizard's summary or navigation, has to know each page's own vocabulary. I want every installation page to report one shared set of outcomes: installed during this visit, already present, or not installed. That way pages can be handled uniformly and a new page doesn't bring another set of synonyms.

The driver page sets `WizardPageResult` in two places. The first is when it reads the installer service's `IsElletorOpenXrDriverInstalled` value outside an install. There it picks `InstalledBefore` or `NotInstalled`, and it also enables the next and start-installation buttons to match. The second is when an info event arrives. There it branches on `IsCurrentlyInstalling`: a present driver becomes `InstalledWithSuccess` during an install and `InstalledBefore` otherwise. The flag is raised before the install is awaited and cleared in a `finally` block, so a failed install still leaves later events classified as pre-existing or missing. The logic is fine. The problem is naming: the runtime page expresses the same three states as `Installed`, `Completed` and `NotCompleted`.

Mapping at the consumer would keep the duplicate names alive and the synonyms would spread. I'd rather converge on one vocabulary in the enum itself: `Installed` for a fresh install, `AlreadyInstalled` for one found in place, and `NotInstalled`. For this page that means swapping `InstalledWithSuccess` for `Installed` and `InstalledBefore` for `AlreadyInstalled`. The comments that name the old values need the same update. No branch or button logic changes.

The enum definition, the runtime page and every consumer that switches on `WizardPageResult` need to move together. I'll search for the old member names so none survive in a switch arm. Tests should pin the following for this page. An event during an install with the driver present yields `Installed`. The same event outside an install yields `AlreadyInstalled`. A missing driver yields `NotInstalled` either way. After an install that throws, an event yields `AlreadyInstalled` or `NotInstalled`, never `Installed`.